In the KPnRescuBD wrapper, GenerarRMT, AsignaEmpresa and the method that rebuilds the WCF channel carry needless temporaries and stray blank lines that make them noisier to read than they should be. Tidy them up without changing behaviour, so the class stays easy to maintain.

GenerarRMT casts pDataIN to object[] into a local pBase, stores the result of com.GenerarRMT in a local query and then returns it. It also has blank lines inside the opening brace and the try. AsignaEmpresa keeps the same pBase local. The reconnect method stores a ServiceWrapper<IKPnRescuWCF> in factory only to read its Channel once. None of these locals is used again, so I can inline them: return the call with the cast done inline, pass the cast straight to AsignaEmpresa, and assign com directly from the new wrapper's Channel.

Behaviour has to stay exactly the same. The cast still happens inside the try, so the existing FaultException handling still covers the same calls. The reconnect method still captures the old channel as anterior before replacing com and aborts it afterward. Ordering matters there, so I keep it. No callers change. There is nothing new for a test to pin down beyond the existing behaviour of these three methods.